The donation history's swipe actions are being reworked: the receipt option should send the receipt instead of just showing it, and the thanks option becomes a general share. The row view holder and the swipe handler still use the old action names, so they need to follow the updated action set.

The view holder's BindData asks fnIsSupported whether each action applies to the row at that position. It shows _viewReceipt and _viewSayThanks when the answer is yes and collapses them to Gone when it is no. Today it asks about HistoryAction.ShowReceipt and HistoryAction.SayThanks. The swipe handler works the same way: swipeViewReceipt maps to ShowReceipt and any other view maps to SayThanks. Those actions are being replaced by SendReceipt and Share, so both places have to ask about, and dispatch, the new values. If they didn't, the rows would check support for actions the adapter no longer handles.

I'm keeping the view fields and the resource id as they are, and only swapping the enum values, so the layout stays untouched. The "SayThanks" naming in the handler comment and the field names will be stale, but that is cosmetic. The enum itself, the adapter's support check and DoActionAsync also need updating, and I still need to look at them. A test should confirm that each view's visibility follows the SendReceipt and Share support results, and that tapping each swipe view dispatches the matching action.